The custom-draw handlers that render a patch breakdown in grid cells must call the shared drawing helper as a plain static call, passing the event arguments first. It should be callable fluently on the cell draw event arguments instead, for both the Machine and the scan summary item variants, so handler code reads more naturally.

Right now there are two `internal static` overloads of `DrawPatchBreakdown`. Both take a `RowCellCustomDrawEventArgs` as their first parameter, plus a `PatchBreakdown`. One takes a `Machine` and the other a `PatchScanMachineSummaryItem`. Every handler has to name the helper's class, or sit inside it, to use them. Marking the first parameter of each with `this` turns both into extension methods. Then callers can write `e.DrawPatchBreakdown(breakdown, machine)`. I chose this over moving the logic into each form or wrapping the event args, because the shared helper stays in one place and its signatures barely change.

Extension methods only compile inside a non-generic, non-nested static class, so I still need to confirm the containing class is declared that way. Callers outside `MELRERO.Protect.Forms` will need that namespace imported. Existing static-style calls keep compiling, but I'll switch the call sites in the other files to the extension form for consistency. Overload choice between the `Machine` and summary-item versions should stay the same. A test or a quick check should confirm that both overloads are reachable through extension syntax and that the drawn output is unchanged.